The treasure drop code is hard to read because it is full of casts that do nothing: a lookup that returns null casts the null to its own return type, and every drop-chance roll wraps its constant in a float cast before calling R(). The same clutter runs through the property and factory classes. I want these expressions written plainly so the drop tiers are easy to scan and review. Pet and equipment drop rates and tier selection must behave exactly as they do now.

Today the id lookup in TreasureManager loops over its data and returns `(TreasureManager.TreasureData)null` when nothing matches. GetPet5, GetEquipForMonster and GetEquipForBoss each walk down the tiers, from the rarest down, calling R() on a chance constant. Each constant is wrapped in `(float)`. GetPet5 falls back to pet_n, and the equip methods end with a final roll that picks 2 or 1. The null cast adds nothing because the return type already fixes it. The float casts only matter if the Constant fields are not already float.

That is the one real risk. Dropping `(float)` is only a no-op if petDropChance_*, monsterDropChance_Equip* and bossDropChance_Equip* are declared as float and R() is the float extension. I still need to look at Constant and the R() extension. If any field is a double or an int, dropping the cast would either pick a different overload or stop compiling. In that case I would keep the cast for that field rather than change its type. The tier order, the Random.Range indexing into each pet list, and the fallbacks all stay the same.

The same plain-cast cleanup goes through the other classes. Those include the reflection calls in PropertyVO and DecrementPropertyVO, where boxing to object happens implicitly anyway. They also include the string concatenations and Transform arguments in the factories, and the Unity implicit-bool checks on currentScene and t. I am leaving all their logic alone. A test should pin down the tier choice: with the SSR chance forced to always succeed, GetPet5 returns an SSR pet. With every chance failing, the equip methods return 1 and GetPet5 returns an N pet. An unknown id should still return null.